When installing an update diff, a file that fails its post-install checksum is left replaced by the bad extracted version, and the original is stranded as a backup. A failed install of an item should leave the original file in place, so an aborted update does not corrupt the installation.

In UpdateInstaller's per-item install, the existing file is moved to a backup path, the zip is extracted over the destination, and the new hash is compared with item.OriginalHash. On a mismatch it throws "Install checksum failed", but nothing puts the backup back. The destination keeps the wrong content and the real file sits under the backup name. I'll wrap the extract-and-verify step in a try/catch. On any failure, if the backup exists, the catch deletes the destination, moves the backup back, and rethrows. A bare catch also covers extraction exceptions, not just the checksum one. If there was no original (a new file), there is no backup to restore, so a partly extracted file probably stays and needs a look.

The test should corrupt a hash and then install into a fresh fixture folder. Setting diff.Items["sub/b.txt"].OriginalHash to zeros does this. The test should assert that InvalidOperationException is thrown and that sub/b.txt still reads "old".